Two staff review tests check the wrong thing. One claims to check that verifying the CPN attachment shows it as verified, but it passes whenever "Verified" appears anywhere in the row. The other claims to check that a saved remark is displayed, but it passes if the text still sits in the editing textarea. The tests should confirm the real outcomes: the row's status chip reads exactly "Verified", and the remark is both stored and displayed outside the editor.

The verify test looks up the table row containing "CPN" and checks that its TextContent contains "Verified". That is loose. A word like "Unverified" in the row would satisfy it, so it cannot tell whether the status actually changed. I will read the row's .mud-chip and require its trimmed text to equal "Verified". I use the null-conditional on QuerySelector so that a missing chip makes the assertion fail and lets WaitForAssertion retry, instead of throwing. The existing store check on IsVerified stays as it is.

The remark test checks that page.Markup contains the typed text. The text was just entered into the textarea, so the check may pass before the save finishes. I will instead require a .mud-paper that contains the text and has no textarea inside it, which shows the rendered remark and not the editor. I will also assert that Api.Store.Remarks holds a remark with that Message, so persistence is checked directly. The CPN row lookup assumes a single chip per row, which is probably true but worth confirming against the markup.